Converting a server object that carries extra, non-schema XML attributes into its view object should not fail. The view's AnyAttr should hand back exactly the attributes the server sent, or null when it sent none. This matters across every view class that exposes AnyAttr, so the whole family behaves the same.

Today each view keeps AnyAttr as an XmlAttributeCollection and fills it by casting the schema object's AnyAttr. Some classes cast directly, others cast through object first. Comments nearby note that a runtime type mismatch throws InvalidCastException. The schema side probably holds these attributes as a plain XmlAttribute array, as any-attribute members usually are. If so, the cast can never succeed for a non-null value. Only a null survives. So any object with extra attributes fails to convert.

Wrapping the array in a collection doesn't fit, because XmlAttributeCollection can't easily be built standalone. Instead I'm changing the field, the constructor assignment and the public AnyAttr property to XmlAttribute[] in every view: this class, the CPU-ID-style view, the OVF envelope, DeploymentOptionSection_TypeConfiguration, VCloudExtensible, the section type that hides AnyAttr, and the Cim* types. Null still maps to null, and an empty array stays empty. This changes the public property type, so any caller using collection members such as named indexers needs a look. Comments that still name XmlAttributeCollection should be updated too. A test should convert a schema object with several any-attributes and with none. It should check that no exception is thrown, that the attributes come through in order, and that null stays null.